Several test classes each define their own private helper for creating an employee who can log in, and others do the same for creating a product. The copies have drifted apart in names, field values and return shape, and some skip setting an email. Test setup should come from one shared place next to the other test data helpers, so that every test builds employees and products the same way and fixes only need to be made once.

Right now `MainWindowTests` has a static `Uzivatel(int role)` that fills in a `Zamestnanec` (a login built with `Pomoc.Jmeno`, an MD5 of "heslo123", a name, an email and the role), adds it with `ZamestnanecControl.PridejZamestnance` and returns the result of `Prihlaseni`. `ReportTests` has its own `Obchodnik()` that returns only the ID, found through `NajdiZamestnance`. The password-change test builds an employee inline with a different password. Product creation is also duplicated in `ReportTests` and `ObchodniPripadTests`, with different delivery days and naming. `Pomoc` already provides `NovyZakaznik` and `NovyPripad`, so the natural home is `Pomoc`. I'll add `NovyZamestnanec(role, heslo)`, which returns the logged-in employee, and `NovyProdukt(cena)`, which generates the name itself.

Returning the full `Zamestnanec` from `Prihlaseni` covers every caller. The main window takes it directly, and the report tests only read `.ZamestnanecID`. The password test needs to choose the password, so `heslo` is a parameter instead of being fixed at "heslo123". In `MainWindowTests` the local helper goes away and the manager and salesperson windows get `Pomoc.NovyZamestnanec(2, "heslo123")` and `Pomoc.NovyZamestnanec(3, ...)`. Logins stay unique because they still come from `Jmeno`. Those tests should keep asserting the same role labels and menu visibility, which shows that an employee built by the shared helper logs in with the right role.